Models loaded from a plain model workbook (Normal mode) ignore their Statistics sheet, so no S21 statistics are produced for them. Only VCH models compute statistics. Normal models, and Calrazo ones too, should compute statistics over the configured ranges. The shared Normal test model should also carry a Statistics sheet, so this behaviour is covered by a test.

The model loader calls CheckEbable, which creates the statistics engines, only in the VCH branch. The Normal and Calrazo branches set CurrentMode without it, so a Statistics sheet in those workbooks is never used. I am adding the CheckEbable call to both branches. That matches the VCH path and is less work than teaching CalStatistics to create the engines on its own. The shared Normal fixture in the tests has only Channels, Limits and Markers sheets, so nothing there can show the gap. I am giving it a Statistics sheet with a row that has no channel, the S21 parameter, and a range of 1400 to 1600 MHz, and updating its doc comment to say so.

That range sits around the 1500 MHz resonance of FILTER-CH1.s2p. On CH1's 11-point sweep from 1000 to 2000 MHz it should take in the points at 1400, 1500 and 1600 MHz. The new test loads FILTER and CH1, runs CalStatistics on a measured Filter(1500), and expects an S21 peak-to-peak of 10·log10(2) to six places. Other tests that use Normal only calibrate, compare limits or recalculate, so an extra sheet probably leaves them as they are. That still needs checking once the suite runs.